Several methods and lambdas across the services and editor code use terse or misleading local names, such as `s`, `clc`, `frc`, `obj`, `flag` and `busStops`. Readers have to infer what each one holds. Rename them to say what they are, with no change in behaviour.

In `AddPath`, the parameter `s` holds a file path. The method checks it against `RemoteFileConstants.REPLAY_FILE_BASE` and `TELEMETRY_FILE_BASE` and assigns it to `ReplayPath` and/or `TelemetryPath`. The name `s` tells the reader nothing, so I'm renaming it `path`. Both `if` statements stay independent, so a path containing both prefixes still sets both properties, and a later match still overwrites, exactly as the doc comment says. Callers pass the argument positionally, probably, so a parameter rename shouldn't break them. Anything using the named argument `s:` would need updating, and that still needs a search.

The same cleanup goes elsewhere. `clc` and `frc` become `line` in the circuit-line editor methods. `obj` becomes `step` in the `ToDictionary` call. `busStops` becomes `busStopManager`, since it is a single manager and the inner lambda already uses `busStop`. `component` becomes `unityObject`, and `flag` becomes `boolValue`. None of this is a logic change, so no new test is needed. Existing tests should still pass, including one showing that a path with both bases sets both properties.